Searching the CNAE base-table list misses records whose stored description or code has lowercase letters. A term the user types only finds text that is stored in upper case. The search should match regardless of case, so users find every relevant CNAE entry.

In AplicaPesquisa the search term is trimmed, upper-cased and passed through TrataString.RemoveAcentos. The record text, which joins description and code with no separator, only goes through RemoveAcentos. So Contains compares an upper-case term against mixed-case text. Any record stored with lowercase letters fails to match even when the words are the same, and the existing comment says as much.

The simplest fix is to upper-case the record text as well after removing accents, so both sides are normalized the same way. Then I update the comment to say the match now ignores case. I could switch to a case-insensitive comparison instead, but mirroring the term's ToUpper keeps the two sides plainly symmetric. An empty or blank term still matches every record. A test should check that a lowercase, accented description matches an upper-case term, a mixed-case term, and a term without accents.